The analysis form has two problems. The original surah text lists each verse with an opening bracket before its number but never closes it. The grid's Copy menu item only works when the grid has focus, and it does nothing under Mono. Verses should show as "text (n)", and Copy should reliably put the selected grid rows on the clipboard.

When the loop builds sbSuratAsli, it appends each row's verse text, then " (", then the verse number from Item(1), then vbLf. No ")" follows the number, so every line ends with its bracket still open. The comment above the loop describes this same broken format. I'll append ")" before NewLine so each line reads "text (n)" and update the comment to match. A test should check that each line's bracket closes right after the number and that the line ending is still a bare vbLf.

CopyToolStripMenuItem_Click calls SendKeys.Send("^C"), which sends the keystroke to whichever control has focus. If the grid isn't focused, rows aren't copied. Under Mono the grid doesn't handle Ctrl+C anyway. I'll skip keystroke simulation and pass DGV.GetClipboardContent() straight to Clipboard.SetDataObject. That gives the same content the grid's own Ctrl+C would produce, no matter where focus is. One edge case still needs a look: with nothing selected, GetClipboardContent probably returns Nothing, and SetDataObject may throw on that.